The routine that fills the F24 form from a stored record reaches most of its grouped text boxes through getter calls on every access, while neighbouring boxes such as txtRate, txtAnno and txtDebito are used directly. The save, print and ravvedimento paths have the same mix. This makes the code harder to read and search, and leaves room for the load and save paths to disagree about which boxes a column uses. Every section (erario, INPS, regioni, enti locali, INAIL, altri enti) should reach its boxes the same direct way. What is stored, loaded and printed must not change.

The load routine splits each stored row into fixed-width slices with Mid and puts each slice into a text box of the right section. Erario rows go into code, instalment, year, debit and credit boxes. INPS rows use 4 rows of 7 columns, regioni 4 rows of 6, enti locali 4 rows of 11, INAIL 3 rows of 7 and altri enti 2 rows of 8. Amount slices go through Val and FormatDecimal with two decimals, so a blank slice shows as 0.00. For most of these boxes the code calls a getter such as GetCodTrib(), GetRemarkBoxes() or GetInailDebito() and then indexes what it returns. Only txtRate, txtAnno and txtDebito are indexed directly.

The problem is consistency, not what the code computes. Each getter call probably builds or returns an array just so one element can be read. Mixing getters with direct access inside one row hides the fact that all these boxes are the same kind of indexed collection. The save path builds the same rows with Mid plus Space padding and uses the same getters, and the load and save paths must agree column for column. I want both to read the same named collections: txtCodTrib and txtCredito for erario, RemarkBoxes through DateBoxes with inpsDebito and inpsCredito for INPS, the regioni* collections, HandlingBoxes through InvoiceBoxes, SortBoxes, the inail* collections, and TotalBoxes through QuantityBoxes. Then a reader can line a slice up with its box by name on both sides.

I could keep the getters and make them cache their arrays, but that keeps a layer of indirection for nothing. Indexing the collections directly, like txtRate already does, is simpler and matches the rest of the form. The casing of the target names (inpsDebito next to RemarkBoxes) stays as it is, since other code refers to them. I am not renaming controls in this pass.

I have to check that each direct collection holds the same boxes, in the same order, as its getter returned. If a getter built its array in a different order, or lazily at first use, a direct reference could point to a different box or to nothing during load. I need to confirm that these collections are filled before the load routine runs, probably in form setup. The loop bounds and Mid offsets stay exactly as they are, so the layout of a stored record does not change.

The other places that use the getters change in the same way so that nothing still calls them. These are the save routine that pads each row, the print preparation that copies boxes into the Items arrays, and the ravvedimento handler that looks for the first empty code box. In the same places the amount normaliser is used under the name NormalizeDecimalText instead of funVBToXML and NormalizeDecimal. Any of those call sites I miss will stop compiling once the getters are gone, and that makes a useful check.

A test should load a known record with distinct values in every column of every section. It should check each box, at every row index, against its expected slice, including amounts formatted to two decimals and a blank amount shown as 0.00. Saving the loaded form and loading it again should give the same row strings, which proves the load and save paths still use the same boxes for each column.